The class (guild) screens show system messages that don't fit what the player just did. An empty guild name gets the "guild is empty" notice instead of a prompt for a valid name. A duplicate name and an "already in a guild" case also use leftover or mismatched message types. Every class-related prompt should use the message that matches its situation, so players get consistent, accurate feedback.

In UIClassJoinButton, the search path sends GuildIsEmpty when there is nothing valid to search. Creation sends InvalidClassName when StringValidationWB.isValidString with SpaceChk.NOSPACE doesn't return 1, and GuildIsEmpty when the value is null or empty. Trying to create while CurrentPlayer.GuildName isn't string.Empty sends YourAreInAGuild. The duplicate-name check over _guildList sends SameClassName. These are older message types. The other class UIs (list behavior, join list, manage panels, message board) are being moved to a coherent set of types: NeedLeaveOriginalClass, IncludeProhibitText, TransferLeaderToOneBeforeLeaveClass and similar. This file should follow the same set.

I'll map every "bad or empty name" case to EnterVaildGuildName, whether it's a search or a create. "Already in a guild" becomes NeedLeaveOriginalClass, the same one UIClassListBehavior uses for that condition. The duplicate-name case becomes ClassNameExist. Only the message type changes: the conditions, the early returns and the box clearing after a click stay the same. I still need to confirm that these enum members exist and have localized text, since a missing entry would show nothing.

A test should click search with an empty box, create with an empty name, create with a name containing spaces, and create with an existing name while not in a guild. It should also create while already in a guild. Each case should check which message type is sent and that the create RPC is not called.